Delayed reward chests can't be tapped to open. If the player taps a chest that is still dropping into place, the tap should be remembered and the chest should open once it lands. Chests that don't drop should respond to a tap straight away.

ViewDelayedReward is a plain MonoBehaviour that reacts to no pointer events. Its init path resets the timer fade and particles, stores m_ModelReward and calls SetEndTime before the lock check, but it records nothing about whether the chest is still dropping. I'll make the class implement IPointerDownHandler. That means a landed flag, which is false only when initialAnimationState is eRewardAnimationState.Drop, and an openWhenLanded flag that a press during the drop sets. I reset both in init because views come back from the pool, and a stale openWhenLanded would otherwise open a reused chest by itself.

Queuing the press is better than dropping it, because a player who taps a falling chest expects it to respond. The press handler still has to respect m_IsLocked. The end of the Drop animation needs to set landed and then act on the pending tap. Tests should check that a tap during Drop opens the chest after it lands, that a non-dropping chest opens at once, and that a re-pooled view starts clean.